The Mau Binh countdown drains its bar and hides itself at zero, but the code that starts it has no way to learn that time has run out, so it cannot react, for example by ending the arranging phase. Showing the countdown should accept a completion callback that fires once when it reaches zero.

Today MBCountDownManager.Show is called with just the number of seconds. It drives imgTime's fill and txtTime1, then hides at zero, and nothing outside the component hears about it. Polling the countdown from outside would duplicate its timing, so I'd rather let Show take an optional callback and invoke it at the point where it already hides. The call must not break when no callback is given, and it should fire only once even though later ticks may still run after zero.

For the test I'll reuse MauBinhCountdownDrainsAndHidesAtZero. I'll pass "-" as the second argument, which I expect the harness to turn into a stub callback that logs when invoked. Splitting on "> dump" means dumps[1] also holds the output of the "wait 2.5" step, so that is where the log line "callback _onComplete()" should appear. The existing checks on the fill value, the "1" text, and the hide stay as they are.